The startup error code's "no error" value is about to be renamed, and the main window still checks for the old name. Both startup checks need to follow so the project builds and a normal launch still initialises and shows the window.

Right now the window decides whether startup went well by comparing App.iStartupError with PELRAVEL_ERR_SUCCESS. It does this in two places. In the constructor, that check guards hooking DisplaySettingsChanged, the notify icon and both timers. In Window_Loaded, the opposite check reports the error and closes. The "no error" member of App.ErrorCode is probably being renamed to PELRAVEL_ERR_NOTHING in the enum's own file, so both references have to change with it or the build fails. I'm doing a plain rename rather than keeping an alias for the old name, so there is only one name for "no error". Any other uses of the old name in the project still need a search.

App startup now also has a branch that sets PELRAVEL_ERR_PLATFORM_NOT_SUPPORT and returns early when bSupport is false, though bSupport is currently always set to true. That path skips setup and lands in Window_Loaded's error branch. The comment there says the literal message exists because the language resources were not found. That branch probably needs a look so a platform failure gets a fitting message.

A test should confirm two things. First, that iStartupError's starting value equals the "no error" member, so a normal launch still runs setup. Second, that a platform failure leaves notifyIcon and both timers null while the window still closes cleanly.